When the app builds temperature alerts from a downloaded logger, every alert ends 300 seconds after its last out-of-range reading, whatever sampling period the logger uses. For a logger sampling every 600 s, alert durations come out too short. Each alert should end one sampling period after its last reading, so that reported alert windows and durations match how the logger actually records.

Today both places that build an alert window, the single-reading case and the min/max case, set endDate to the last reading's TS plus a fixed 300 seconds. The comment above even says this is done "regardless of SamplingTimePeriod". That is only right for 5-minute loggers. A 10-minute logger covers 600 s per reading, so its last out-of-range sample actually stands for a full 600 s interval, and the alert is cut short. The duration string built from the span inherits the same error. I'll use SamplingTimePeriod in both spots and not some other constant. That value is already there and describes the device that was read. I'll also reword the comment so it gives the example with a period of 300 s.

For the test, an ambient-only logger with a 600 s period and ten readings rising by 0.5 from 20.0 works well. Its top two readings, 24 and 24.5, are above a high limit of 23.5, which gives one alert. That alert should span 1200 s, one 600 s step between the readings plus a 600 s tail. The test fixture needs a parameter for the high limit.